Forms across the project log errors through several different helpers: Util, fMain, Function and fBase. The invoice detail form still calls Util.ErrorLog. It should log through the same shared common-functions object the other forms are being moved to, so error logging lives in one consistent place.

The invoice detail form catches exceptions in fInvoiceDetail_Load, BindLanguage and BindLanguageFormTitle. Each catch passes the message, stack trace, type name and method name to Util.ErrorLog and does not rethrow. The load handler's comment notes that a failure therefore leaves the form open, possibly half set up. The problem is not a bug in logging. The same routine is reached through different holders in different forms, and the other forms are now switching to a common-functions instance, named cf or commonFunction there. I will point this form's three calls at that instance, here called cmf, and keep the arguments and the swallow-and-log behaviour exactly as they are.

I still need to check that cmf is declared and initialised on this form, or on a base class, before Load can throw. If it is null when the exception happens, the catch itself would fail. I also need to confirm that its ErrorLog has the same four-string signature. A test should pin that a thrown exception in these methods is still logged with the same method names and does not escape.